The rune chip sell-and-buy panel still uses the old buy panel and the old atlas enum. The rest of the UI is moving to the newer buy-item panel and the string-based atlas names, and this panel has to follow or it falls out of step. Tapping Buy on a rune should open the same purchase popup that other screens now use. The rune icon should keep loading from the Rune atlas in both places where the panel fills in its details.

Right now `PanelRuneSellAndBuy` calls `UIManager.PopPanel<PanelBuy>` with the mall line when the buy button is clicked. It loads the rune icon through `ResourceManager.LoadSprite(EAtlasType.Rune, citL.Icon)`, and it does that in two separate methods that both fill in name, icon and description. Other panels such as `PanelHeroWeapon` and `PanelRuneRecommend` are switching to `PanelBuyItem` and to `AtlasName` constants, so this panel needs to match. `AtlasName` has had no `Rune` entry, so one has to be added next to `Role` and the others. It uses the string "Rune", which matches the atlas name the enum implied.

I am keeping the change narrow. I swap the popup type and pass the same arguments: the `ConfigMallLine` array, `true`, and `null`. I replace both sprite calls instead of refactoring the duplicated setup into one helper, because merging those two methods is a separate cleanup. I still need to check that `PanelBuyItem` reads a `ConfigMallLine` from its params the way `PanelBuy` did. `PanelHeroWeapon` passes a `ConfigItemLine` to it, so probably the panel accepts either. The null check on `cml` stays in place. A quick manual test should confirm that Buy opens the new popup with the right item and that both icon paths still show the correct sprite.